The change-notification event type has grown a long list of overlapping values: Inserted and NewRow, Edited, Fetched, HiddenChange and QueryChange, Cleared, New, BulkChange and Correction, ToBeDeleted, Touch, and others. Each consumer picks its own subset, so the handlers disagree about what a given change means and are hard to keep in step. The type is being cut down to a small, shared set of values: Added, Changed, MovedAndChanged, Moved, Deleted and Reset. Every handler, including the record positioners in the presentation layer, must react correctly to that set and build against the reorganised server types.

PositionerChanged and OriginalPositionerChanged switch on the old event names. Inserted adopts a newly added row when our Position is still null and its Id matches ours, which covers the auto-id case. Edited and Fetched are ignored unless they concern our own Position. The deletion case sets the position to null but keeps Id. Cleared returns early on the grounds that the positioner will recover later. New looks the row up again through PositionOfId(Id). None of those names survive the smaller event set, so both methods have to be remapped.

The mapping is mostly direct. Inserted becomes Added, and the auto-id matching stays as it is. Edited and Fetched both already fall through to the same "is it our position" check, so Changed and MovedAndChanged can share that branch and nothing about it needs special treatment. New becomes Reset. The only real decision is Cleared. I could keep a separate early-return branch, but no value is left to hang it on. The intended meaning of Reset is "the whole contents were rebuilt", and that is what a clear followed by a reload is. So I fold both into Reset, which re-finds the row by the retained Id. That is more eager than returning early, and it should be harmless: if the row is gone, PositionOfId probably yields null and we end up in the same state as after a deletion. I still need to confirm what PositionOfId returns for a missing id.

One thing I want to check is whether Moved reaches these handlers and lands in the deletion branch or in no branch at all. The deletion case label is unchanged here, but I should still verify it matches the new Deleted value. If Moved can change which position holds our row, it may need handling too.

The using line also changes. Server is no longer a namespace but a type, so the import becomes `using static Dalsavik.Libraries.DBILibrary.Server`. That keeps its nested members, probably including the event type, reachable without qualification. Other consumers need the same work: the pass-count handler, the edit-command enabling logic, and the selection positioner between them map their old values onto Added, Changed, MovedAndChanged, Deleted and Reset. Some of them also drop imports that are no longer used.

Tests should cover these cases. Added with a matching id when Position is null adopts the new position, and an Added for some other id leaves ours alone. Changed and MovedAndChanged on a different position leave ours untouched. Deleted nulls the position but keeps Id, and a following Reset restores the position from that Id. A Reset after the whole set is emptied leaves the position null and does not throw. Each case should be checked for both the current and the original positioner.